Some names in the startup and exception-logging code are unclear. The bytes written to the desktop log file are called `myBytes`, and the capture-helper path recomputes the base directory even though a local already holds it. I want these tidied so the code reads clearly, with no change in behaviour.

The exception handler turns `exception.ToString()` into UTF-8 bytes in a local named `myBytes`. It writes those bytes to a file on the desktop and flushes. The name adds nothing, so `bytes` is enough. Further down, the launch code stores `AppDomain.CurrentDomain.BaseDirectory` in `baseDirectory`, but the `ScreenCapture.exe` path then reads `AppDomain.CurrentDomain.BaseDirectory` again instead of using that local. I'll combine from `baseDirectory`. It is the same value, so the relative path to the sibling "Referral Capture" folder and the later `Path.GetFullPath` call resolve exactly as before.

This belongs to a wider naming cleanup across the project, so I'm keeping it to renames and reuse of the existing local. I'm not touching the file path, the `FileMode`/`FileShare` settings or the process start info. There is no behavioural edge case to test. A build and one launch should confirm that the helper still starts and that an exception still lands in the desktop text file.